In the supplier payment routine, the DataView that filters the pending payments by the selected supplier is named `borrarr`. The name reads like "delete" and misleads anyone maintaining the code. Give it a name that says what it holds, and change no behavior.

Right now the code checks that a supplier is selected. It then builds a DataView over `dt_pagobk`, sets its RowFilter to `rfcprov` equal to the selected value passed through `sqltexto`, and binds the view to `gridtodas`. It does this with a fresh view because of the comment about Mono's DataGridView losing the first row added to an already bound table. The local variable is called `borrarr`, which suggests something to delete. In fact the view is the set of payments for one supplier. I will call it `pagosproveedor` so the name matches its purpose and the Spanish naming around it.

This is a rename only. The filter expression, the binding, the `Refresh` call and the explanatory comment all stay as they are. The variable appears only in these three statements, so nothing else in the method needs to change. There is no new behavior to test. A quick check that the grid still lists only the chosen supplier's payments is enough.